After a measurement run is stopped on the Keysight 34461A meter and a new run starts, the meter connection is reused but readings never come back: every read times out and returns false with a value of 0 until the program is restarted. Reconnecting after a stop should give working reads again without opening a new socket. Separately, each read that times out leaves a background poll spinning forever, so stalled reads pile up over a long calibration session. A timed-out read should leave nothing running behind it.

Connect only builds a new TcpNega, starts its receive thread and subscribes _TcpNega_ClientAppEvent when _TcpNega is null or IsTcpConnect is false. A live connection is reused as is. The stop path calls StopRecvThread, and the block after it probably also detaches the event handler; that still needs a look. The socket stays connected, so the next Connect takes the reuse branch and never restarts receiving. _strRecv then never fills, and every read ends on its timeout. I could drop the socket on stop so Connect always rebuilds, but that throws away a working connection and goes against the reuse the comment describes. Instead I'll keep a _bRecvStopped flag. The stop path sets it right after StopRecvThread. When Connect finds a live connection and the flag is set, it calls StartRecv and subscribes the handler again. Connect clears the flag on every path. I need to confirm the stop path really unsubscribes, because otherwise the handler would be attached twice and fire twice per reply.

The read side starts a Task.Run loop that spins while _strRecv is null. The caller waits on it with a bound: 7000 ms for M500ms, 2000 ms for M100ms, 1200 ms otherwise. When that wait times out, nothing stops the loop, so it sleeps in 1 ms steps for the life of the process. I'll add a local bWaitOver that the lambda captures. The loop also checks it, and I set it once the bounded wait returns on any branch, so the task ends soon after the caller gives up. Since the flag is only set after the wait returns, it cannot cut short a reply that arrives within the bound.

A test should run connect, stop, connect on the same live socket and confirm that a read returns true with a parsed value. A second test should force a read with no reply, expect false and 0, and check that the polling task completes shortly after the wait.